In the gun weapon setup, the main bullet pool is assigned to the weapon and then configured by casting the weapon's ObjectPooler back to MMSimpleObjectPooler twice on one line. This is noisy and fragile. The setup should read cleanly, and its behaviour should stay exactly the same.

Inside the MainWeapon callback for "Weapon_gun", the code adds an MMSimpleObjectPooler to the game object and stores it in w.ObjectPooler. It then reaches back through w.ObjectPooler with an explicit cast to MMSimpleObjectPooler, once to set GameObjectToPool to the "Gun_bullet" Bullet and once to set PoolSize to 10. The casts only work because we just put that concrete type there. If the ObjectPooler field's type or the assignment ever changes, the casts could fail at runtime instead of at compile time.

I'll keep the typed result of AddComponent in a local, assign it to w.ObjectPooler, and configure it through that local. This is the same object, with the same bullet arguments and pool size, so behaviour doesn't change. The other poolers go through the Pool helper and stay untouched. I'm not rewriting this pool to use Pool too, since Pool may not set PoolSize to 10 and that would need checking. A smoke test should confirm the gun's pool holds "Gun_bullet" with size 10.